The project no longer builds. The shared workshop and Reforger helpers now take extra parameters and use renamed members, but their callers still use the old forms. The Workshop mods view model calls the download and details helpers without a cancellation argument. It, and the other callers, need to compile again and behave as before. These actions are not meant to be cancellable from this screen.

In WorkshopModsViewModel, three paths call into WorkshopFiles. Adding a mod calls DownloadWorkshopAsync with a Progress<string> that writes each line to Status. Checking for updates and finding missing required items both call DetailsAsync(id). Installing the missing items calls DownloadWorkshopAsync again. The helper signatures now ask for a CancellationToken as well, so every one of these calls fails to compile. The view model has no cancel button and no token source. Wiring real cancellation in would mean new UI state and new handling for when a cancelled operation returns partway through. That is beyond the scope of getting the build back. So I pass CancellationToken.None at all four call sites. The existing try/catch blocks, the Save after a download, and the rule that the input box is cleared only on success all stay as they are.

The same signature changes reach other callers. ReforgerTransfer.Export gains a parameter, and I probably pass null where no filter is wanted. Field members are renamed to Group, Key and Label, a scenario member to Name, and the profile, settings and transfer code have to follow. WriteFiles loses its named overwriteConfig argument. A build of the whole solution is the main check. A test should confirm that adding a workshop id still downloads, saves, and clears the input.